Two places in the tests build the process that launches the host. One is the LiveHost class in KangaballTests, the other is HostRun. Each sets its own dotnet command, working directory, save folder variable and "NAME=value" environment parsing. If one copy changes without the other, the two ways of running the host drift apart. The launch settings should be defined once and shared.

Today LiveHost builds a ProcessStartInfo for dotnet with Host.dll under AppContext.BaseDirectory. It redirects stdin and stdout, turns off shell execute, sets the working directory, points GAME_DATA_DIR at the save folder, and splits each env entry at the first '='. HostRun.Run does the same, and also redirects stderr so it can read errors to the end. I pull the shared part into a static method on HostRun that returns the configured start info, without the stderr redirect. Run then turns on RedirectStandardError itself.

I leave stderr out of the shared method because LiveHost probably never reads stderr. If it were redirected and left undrained, a noisy host could fill the pipe and block. Once it is done, LiveHost's constructor becomes a single call and the System.IO using goes away. Existing tests that use LiveHost and Run should still pass. They should also confirm that env overrides reach the host in both paths.